Opening the keyboard-order window from the hotkey, and debouncing repeated key presses, should be configurable per caller rather than fixed. This hotkey should open the window in its first mode, and keyboard orders should be rate-limited with an explicit short interval so that held or bounced keys don't send duplicate orders.

Today the KeyBoardOrder hotkey calls CustomHelper.OpenKeyBoardOrderWindow with no arguments, and the key handler calls _keyBoardOrderExecute.LimitClick(e.Timestamp), leaving the throttle interval to whatever LimitClick uses internally. The other files are changing so that the open helper takes a value selecting which window or mode to show, and LimitClick takes the minimum gap explicitly. So these call sites must pass values. I pass 1 to the opener, which is probably the default or primary mode. I pass 100 to LimitClick, which is likely milliseconds given it's compared against the event timestamp, but the helper's definition needs a look to confirm the unit.

I keep the existing behaviour around these calls unchanged. The hotkey still sets e.Handled, and a throttled event is still swallowed with e.Handled set and an early return. Other callers of both helpers also need updating, and I still need to find them. A test should check that two key events with timestamps less than 100 apart lead to a single order, and that events 100 or more apart both go through. The boundary depends on whether LimitClick compares with < or <=.